Several private fields in the SMTP client are named for things they don't hold, which misleads anyone reading or debugging the send path. `serverName` actually holds the last command sent, which is attached to `SmtpException.Command`. `isSecured` really marks that message data is being sent. `isAuthorized` is set when an SSL connection is being set up. Please give these fields names that match their roles, with no change in behaviour.

Right now the exception paths in connect and setup fill `Command` from `serverName`, which the send routine overwrites with MAIL FROM, RCPT TO and DATA strings. A comment there has to explain that it "holds the last command sent". `isSecured` is reset to false on connect. Elsewhere it decides whether raw bytes skip the conversation log, whether the "\r\n.\r\n" marker is appended to the last chunk, and whether progress is reported. That is data-sending state, not security. `isAuthorized` is set to true before `SetupConnectionAsync(currentSmtpServer, true)` in both SSL branches, so it tracks an SSL connection, not authentication. I rename them to `lastCommand`, `isSendingData` and `isSslConnection` rather than adding more comments, because the comments only patch over bad names.

This is a pure rename. Every read and write across the partial-class files has to switch together. That includes the reset in the connect/reset path and the comments that mention the old names. The event token table behind `add_Disconnecting` and `remove_Disconnecting`, currently `StatusChanged`, gets the same treatment, and so do the unused-looking counters. A test should check that an `SmtpException` still carries the failing command. It should also check that message data stays out of the conversation log and still ends with the end-of-data marker.